The container code in the configurator's containers namespace still imports the old ORiN3.* namespaces for project data, value serialization and provider types. Those contracts now live under Design.ORiN3.*, so the file must build against them while keeping its current namespace and behaviour.

Right now the file imports ORiN3.Configurator.Model.Data.Project.Setting.Data.ORiN3, ORiN3.Configurator.Model.ORiN3s.ValueSerialization, and the three ORiN3.Provider.V1 namespaces. The contracts it depends on are now declared under Design.ORiN3.*. That covers the data interfaces, the serializers, the provider object types, and the container interfaces IORiN3Container and IORiN3Containers. So I repoint each import to its Design counterpart. I also need an explicit import of Design.ORiN3.Configurator.Model.ORiN3s.Containers. The file's own namespace, ORiN3.Configurator.Model.ORiN3s.Containers, does not reach the Design namespace through normal lookup.

Moving the file into the Design namespace instead would be wrong. The partial ORiN3VariableContainer declared alongside it stays in ORiN3.Configurator.Model.ORiN3s.Containers, and this file probably holds the other half of that class. The CommunityToolkit and System.Diagnostics.CodeAnalysis imports do not change. One risk is that a type with the same simple name might still exist under the old ORiN3.* namespaces, which would cause an ambiguity; I still need to check that. A build, plus a test that the container still satisfies the Design container interfaces, should pin this down.